The return type of `__Create__` in the ValueTuple 2-item class (and its siblings) is written as `System.ValueTuple`. That name can resolve wrongly if some closer namespace or type called `System` is in scope. The public tuple signatures should always mean the real BCL `System.ValueTuple`, wherever this code is compiled.

In `_CoreLibBasics_.Primitive.ValueTuple__2_Items`, `__Create__<TWitness, T2, T1>` returns `System.ValueTuple<T2, T1>`. C# resolves `System` by looking outward from the enclosing namespace. If a nested namespace or a type called `System` is reachable from somewhere under `_CoreLibBasics_`, the name can bind to that instead, or fail to compile. The safe fix is to qualify the name with `global::`. Renaming things or adding a `using` alias would still depend on what happens to be in scope.

The same form appears in the 3- to 8-item `__Create__` methods and in the `Advanced` `CreateDefault` and `Split` signatures, so all of them get the same treatment. Method bodies still use plain `System.ValueTuple` for locals. For now I'm fixing only the public signatures, though the bodies probably need the same fix later. A useful test would compile these methods next to a type named `System` in scope and check that they still build and return the real BCL tuple.